The comments above the tests in MenuTests open with references such as "Job 4:", "Job 15:" or "Issue 2 item 7, job 4:". These point at a numbering scheme that a reader of the tests cannot look up, so they add noise and will mislead once the numbering changes. Each comment should state only the behaviour its test checks, in plain words. The sibling test classes for flight, level end and social features need the same cleanup so that all test comments read consistently.

Right now every test in MenuTests carries a one-line comment that starts with a job or issue tag and then summarises the behaviour. ProgressKept has "Issue 2 item 7, job 4:". Launch, Panels, Settings, LevelsList, Escape and RateAndGems have "Job 1" through "Job 21". The behaviour text after the tag is already a good description, for example "Escape quits only from the main menu; Escape and Back leave the levels list." Only the prefix carries outside context. It ties the tests to a list that is not part of the code, and some numbers are reused across files: "Job 15" labels both Escape here and PauseResume in LevelEndTests.

The simplest fix is to drop the prefix and capitalise the first word of what is left, without rewording the descriptions. I thought about moving the numbers into trait attributes or test names, but that would change test discovery and filtering. It would also keep the dependency I am trying to remove. A comment-only edit leaves the Fact attributes, method names and assertions untouched, so nothing about how the tests run changes.

The same pattern is in LevelEndTests, FlightTests and SocialTests, so I'll apply it there too. Some of those comments list two jobs, like "Jobs 11, 13:". In FlightTests the comment sits on the same line as [Fact], so I need to keep it on that line after stripping the tag. No new test is needed because behaviour is unchanged. The check is that the suite still builds and passes, and that a search for "Job" in the test comments finds nothing.